The camera agent runs its periodic round on a background thread. That round walks the camera list and records which cameras are reachable. Meanwhile the UI can add or remove cameras, which mutates the same list and dictionary in place. A removal during a round can break the enumeration or corrupt the reachability map. Adding and removing cameras should be safe at any moment, and a config change made during a restart should not be silently lost.

Today `Cameras` is a `List<CameraConfig>`. `Add` appends to it and `Remove` calls `RemoveAll` on that same instance. `Reachable` is a plain `Dictionary<string, bool>`, and `Remove` deletes its key. Any background loop that enumerates `Cameras` or writes into `Reachable` while the UI edits them can hit a "collection was modified" exception or corrupt dictionary state.

I could wrap every access in a lock, but readers are scattered and the list is tiny. So I'll treat it as copy-on-write: each edit builds a fresh list and reassigns `Cameras`, which already has a private setter. A reader that grabbed the old reference keeps walking a stable snapshot. For `Reachable`, switching to `ConcurrentDictionary` is the natural fit, and removal becomes `TryRemove`. Callers that index or enumerate it should still compile, but I should check for any that relied on `Dictionary`-specific APIs.

Separately, in the restart path `_configDirty` is cleared after the yaml is written from `Cameras`. If an edit lands between the write and the clear, the dirty flag is wiped even though the file is stale. Clearing it first means such an edit re-marks it dirty and gets picked up. This probably depends on `Persist` or the edit path setting the flag, which I should confirm.

The test should remove every camera while iterating `Cameras` itself. With in-place mutation that throws. With snapshots it must finish and leave the list empty.